The list that records which spawn spots have already been handed out this turn is called HashMap. It is a plain list of 0/1 flags, one per collider, not a hash map, so the name misleads anyone reading the spot-finding code. It should get a name that says what it tracks. Behaviour must stay exactly the same.

The class keeps a List<int> with one entry per collider. Start fills it with zeros. FindValidPositions sets an entry to 1 when it hands that collider's position out, and only hands out colliders that have no CollidingPucks and whose entry is still 0. The reset routine writes every entry back to 0. The doc comment already describes the list as per-collider flags marking spots handed out this turn, but the identifier HashMap suggests a keyed lookup. I'm renaming it to SpotsGivenOut, which matches the comment and reads naturally in the condition.

I'm keeping it as a List<int> on purpose. Switching to bool or a HashSet would be a behavioural change and doesn't belong in a rename. The field is private, so the only references are in Start, FindValidPositions and the reset method, and all of them need updating. Other files in this pass only get typo and cleanup fixes. A test should confirm that handed-out spots are still skipped until the reset runs, and that each flag index still lines up with its collider.